Replacing a tag's value in an XML message corrupts the output when the tag name occurs more than once, for example in both the opening and closing tag, or when the new value differs in length from the old one. The replacement should put the new value in the right element every time.

Right now the code runs a word-bounded regex over the original xml and collects every match of the tag name. It then applies ReplaceElementValue to newXml in forward order, using each match's Index. The first replacement that changes the length of the text moves everything after it, so the later indexes from the original string point at the wrong place in newXml. On top of that, a closing tag such as "</Pin" is also a match. ReplaceElementValue treats it like an opening tag and tries to replace a value there.

I could recompute the matches after each replacement, but walking the matches from last to first is simpler. A replacement only changes text at or after its own match, so the indexes of earlier matches stay valid. For closing tags I check the character after the '<' that LastIndexOf finds. If it is '/', I return the message unchanged.

Tests should cover a message with the tag occurring several times, a new value longer and shorter than the old one, a namespace prefix, and a name that is only a prefix, such as Pin against PinCode.